When a player picks a card, undoes it and quickly picks again, the count button can end up hidden or in the wrong place even though the count reads 1. This happens whenever the second pick lands while the undo's slide-down is still playing. Each of the three count buttons should reliably appear and slide up on the first pick, however fast the player clicks.

Today the show-and-slide-up branch for btnCopy, btnCopy2 and btnCopy3 runs only when the button is inactive. An undo slides the button down, and the button is hidden only when that slide-down ends. If the user picks again within that window, activeSelf is still true, so the branch is skipped. The slide-down then finishes and hides the button while the count says 1. Its position may also be left lowered.

I'll key the branch on the count instead: chooseCount, num and chooseCount3 equal to 1 mark the first pick. Before reactivating, I call DOKill(true) on the button's transform so any running tween completes right away. That runs the undo's ending, which hides the button and leaves it at the lowered spot. The usual SetActive plus a 100-unit rise then starts from a consistent position. When no tween is running, the kill does nothing. All three buttons need the same treatment. The undo path's completion behaviour still needs a look to confirm it does what I expect. A test should pick, undo and pick again within 0.2 seconds, then check that the button is visible, at its raised position, and shows 1.